Across the map code, sea tiles are recognised by comparing a ground value against the bare number 0. That magic number hides the meaning behind tile selection, coloring, city placement, borders and unit spawning. Readers should see "sea" wherever sea is meant, with no change in behavior.

Today the input handler treats a tile as selectable when it has a unit, when its deco is a non-zero multiple of 4, or when its ground is 0. A ground of 0 also switches the menu to page 13. The same literal 0 is used elsewhere to mean water: the tile color returns DarkBlue for it, city placement skips it, the border check counts it as an edge when the game kind is 0, and setDeco and setOwner in Map_LS exclude it. Each check reads as an unexplained number, so I'm replacing every one with Ground.Sea.

Ground.Sea has to equal 0 and compare cleanly with whatever getGround returns, or behavior shifts. That needs a look at the definition. I'm not renumbering anything or touching the deco magic numbers here. Page 13 must still win over page 12, and tests should confirm that sea tiles remain selectable and still show DarkBlue.